Wire tracing stops short in two situations. When a wire is drawn in the opposite direction to its neighbour, the trace does not continue past it. When a path forks, branches other than the newest one are never extended. As a result, connected wires are missed. Every wire connected to the start wire should end up in the trace, whatever direction each wire was drawn in.

Today the outer loop always resumes from nodesTrace.Last(). A path that forks adds its branches to nodesTrace, but only the last one added is ever picked up again. Earlier branches are left half-traced, and the loop exits once the last list has been walked. I plan to track a traceIndex so each path in nodesTrace is visited in order, like a simple queue. The exit check still compares nodesTrace.Last() with curNodes. Its meaning becomes "no unprocessed path remains", so I only need to reword its comment. The second problem is that toWires always uses IsConnectTo(curWire, w), which assumes every wire runs in the direction of travel. If the current wire's end touches the previous wire in the path, it was drawn backwards. Its open side is then its start, so I should match candidates with IsConnectFrom.

The reversal check needs at least two nodes, so the first wire keeps the old behaviour. Tests should cover a chain with one backwards-drawn wire in the middle, and a fork with two or more branches that each need further extension. Both cases should produce every connected wire. Whether IsConnectFrom really checks the start side needs a look.